The call-recording fake for repository and mail interfaces is defined as a private nested class inside the SvarSLV (M15) handler tests, so no other test class can use it. We now want tests for the M12 reply handler that stub the patient, user, application repositories and the mail sender in the same way. Copying the proxy into a second test class would leave two versions to keep in step. The recorder should be shared across the test project, and the M15 tests should keep behaving exactly as they do today.

Right now SvarSlvMessageHandlerTests holds a private nested class, Recorder<T>, built on RealProxy. It takes an interface type and returns a transparent proxy as Instance. Each call is stored as a tuple of method name and argument array in Calls. If an answer function was registered by method name through Answer, the call returns that function's result. Otherwise it returns the default for the return type: a fresh instance for value types, and null for reference types and void. The two M15 tests use it for IVibItemRepository, IUserRepository and IMailSender. They check arguments by looking up a call such as "RegisterSlvStatus" in Calls and casting Item2[1].

What I need is that same fake in new M12 tests for SoknadssvarMessageHandler. Those tests will record calls on IHelfoApplicationRepository, IPatientRepository, IUserRepository and IMailSender. Because the class is nested and private, nothing outside the M15 test class can reach it. That is the only reason it has to move.

I'll move it to its own file as an internal class named CallRecorder<T> in the same FM.Tests.Core namespace. Nested under the M15 class, the name Recorder only had to be clear inside that class. At namespace level, CallRecorder says what it is and is less likely to clash with other helpers in the test project. Internal is enough, since only this test assembly uses it. The body stays as it is, so the same calls get the same answers and the existing assertions keep their meaning.

I'm not switching to a mocking library, even though the code hints at that option. The hand-built proxy already does the job and the tests are written against its Calls list of tuples. Adding a package would mean rewriting assertions for no gain in behaviour. I'm also not putting it in a shared base class, because a standalone generic type is simpler to reuse.

The file has to be tidied to match. The System.Runtime.Remoting.Messaging and Proxies usings, and the IMessage alias that avoided an ambiguity, were only there for the nested class, so they go from the test file, and the two usings move with the class. System.Collections.Generic and System.Linq stay, because the tests still use Single and lists. Every Recorder<...> in the two test methods becomes CallRecorder<...>. I'll need to check whether the test project lists source files explicitly, since an old-style csproj would need the new file added. A couple of edge cases still apply after the move. Answers are keyed only by method name, so overloads share one answer. An interface method returning a value type with no registered answer gets a default instance, which the M12 handler might read, for example a Guid from RegisterApplicationReply. That is why the new tests will register an answer for it.

For tests, the existing M15 ones should pass unchanged and confirm the move kept behaviour. The rejection is registered on the prescription that matches "RID-7". Approval sets CodingSystems.StatusSoknadSlv.Granted. An unknown id is refused. The new M12 tests then exercise the shared recorder from a second class. They should pin down that the reply is registered and that the applying doctor and the regular doctor are each mailed once. They should also check that a reply to an unknown application stores nothing.